On a single database-access instance, a second blob write fails or misbehaves, because the "@file" parameter from the earlier blob write is still on the shared command. Fetching the last inserted identity also returns nothing usable. Blob writes should be repeatable on one instance, and the last-id lookup should return the actual identity value.

The blob routine builds an OleDbParameter named "@file" as LongVarBinary, sized to the buffer, and adds it to the shared cmd. Nothing ever removes it. The existing comment admits that later calls on the same instance still carry it. So a second ExecBlob adds a second parameter to the collection, and any other statement run through cmd probably carries the stale blob as well. I clear cmd.Parameters just before adding the new one. That keeps the shared command design, and it fixes repeated blob writes. Parameters left over after the last blob call still remain until the next ExecBlob, so the comment should say exactly that.

In the last-id method, Exec("SELECT @@IDENTITY;") only opens the reader. ColInt(0) is then read before the reader has moved to a row. I add Suivant() to the condition so the reader first advances to the single row, and iret stays at its default when there is no row.

Tests to run: two ExecBlob calls in a row on one instance should both succeed, and after an insert the lookup should return the new identity.